In the record type (Satztyp) editor, the duplicate check only runs when a new entry is added. Editing an existing entry and giving it the text of another entry is accepted, so two record types can end up identical. Separately, clearing all record types or references loops forever once a list holds more than 255 items. Editing should reject duplicates in the same way adding does, without rejecting an edit that leaves the text unchanged. The bulk delete should work for lists of any size.

In the add branch (case 0), the input is normalized with TestString. It then goes through TestListViewEintrag against lvSatztypen before the item is added. The change branch (case 1) runs TestString, asks for confirmation, and then calls BD.Update_Satztyp. It never checks for duplicates. That gap is why an edit can collide with another record type. I want the same TestListViewEintrag call in the change branch, placed before the confirmation dialog so the user isn't asked to confirm something that will fail anyway. There is a catch: the selected item is itself in the list. If someone edits only the info text and keeps the name, a plain duplicate check would probably match the item against itself and reject the edit. So I run the check only when DN.KennungSatztyp plus the normalized string differs from lvSatztypen.SelectedItems[0].Text. I'll reword the comment in the add branch so it describes the check in the change branch correctly.

The second problem is in the bulk delete. Both loops use a byte counter compared against Items.Count, which is an int. Once a list has 256 or more entries, the counter wraps from 255 to 0 and the condition never goes false. The loop never ends and repeatedly deletes the same rows. Changing the counter to int in both the lvSatztypen loop and the lvVerweise loop fixes it. Nothing else in those loops depends on the counter's type.

Tests should cover three edit cases. Renaming to an existing record type's text must be rejected before the dialog appears. Changing only the info text on an unchanged name must go through. Renaming to a new, unused text must still work. For the delete, a list with more than 255 entries must clear completely, and each Tag must be deleted exactly once.